The Simulation Summary and Simulation Detail menu items do not show anything about the simulation. They only rerun the data summary and data detail reports. After a simulation run, both items should open the design report of the last simulation, so users can review the simulated network rather than the raw input data.

In the main form, SummaryOrSimulationReport_Click sends SimulationSummaryToolStripMenuItem to DataSummaryToolStripMenuItem_Click and SimulationDetailToolStripMenuItem to DataDetailToolStripMenuItem_Click. The menu test I have asserts that clicking Simulation Summary writes LS_DataSummary.txt and checks the item, so it pins the wrong behaviour. The simulation in SiteList already writes LS_SimDesign.txt. The cleanest fix is to send both simulation items to SummaryReports("LS_SimDesign.txt") and leave the optimization path alone.

That test in MenuTests has to go, because its premise is gone. Coverage moves to a reports fixture that runs an optimization and then a simulation, opens Simulation Detail, and checks that LS_SimDesign.txt mentions "Simulation" and lists the DCs, customers and costs that add up. The "latest report" lookup in the form matches every LS_*.txt file, so it needs to skip LS_ModelParameters.txt, which is not a report. A test should show that Print with no report run reports "No report to print".